Tidy up the find-dialog base class code before further work on it. The minimum-height calculation keeps a temporary for the caption height that is used only once. The regular-expression syntax check keeps an unused Regex variable and an options local, which causes compiler warnings. A comment lists specific marker kinds that may not match what the override covers. Behaviour must not change.

The minimum form height starts from SystemInformation.CaptionHeight, which is first copied into captionHeight and used only in that sum. In the input validation, when m_regularExpressionCheckBase is checked, the code copies MatchesTextFilter.DefaultRegexOptions into a local, builds a Regex into a variable named regex, and ignores that variable. Only the constructor's ArgumentException matters, because the object is built just to test the pattern's syntax. The unused variable probably triggers a compiler warning. The comment above the text handling names "less, greater, equal" as the marker inputs that ValidateMarkerInput covers. That list belongs to the overriding classes and can drift, so I'll make the comment general.

I'll inline the caption height into the sum and construct the Regex as a discarded expression, passing MatchesTextFilter.DefaultRegexOptions directly. This keeps the existing comment's promise that a pattern accepted here parses the same way when matching. I'm not switching to some other validation API, since the exception path is exactly what the catch block relies on. Existing tests should still pass: an empty find string, an invalid pattern that raises ArgumentException, and a valid pattern should all give the same m_validInput results as now. The form's minimum height should also stay the same.